A public static field on the USB device helper is called `timeoutSeconds`, but it is not a timeout. It holds 3.3, the ADC reference voltage, and the ADC display converter uses it to turn raw counts into volts. Anyone tuning timeouts or checking the voltage scaling will be misled by that name. The many IO send methods also name their serialized request buffer `array`, which says nothing about its role. Both should carry names that say what they hold, so the USB and ADC code is easier to follow. Nothing the device receives and nothing the user sees should change.

`UsbDeviceHelper` has a public static double named `timeoutSeconds` with the value 3.3. The name suggests a USB wait limit, but the field is only used for ADC scaling. `AdcDisplayConverter` reads it when the show type is `ShowVoltage`. For an `ADCSINGLE` pin it computes count × value / 4095.0. For an `ADCDIFF` pin it computes (count − 2047.0) × value / 2047.0. So 3.3 is the full-scale reference voltage. I want to rename the field to `adcReferenceVoltage` and keep its type, its value and its public static mutable form.

I am deliberately not turning it into a const or moving it into the converter. It is public and assignable, and some other code may write it at runtime, for example from device settings. I still need to search the project for every read and write before renaming. I also need to check for any reference to the old name held as a string, such as a binding path or reflection, because the compiler won't catch those.

The second need is local naming in the IO send methods. Each of them follows the same steps. It fills a default request struct such as `SetInRequest`, `PwmOutRequest` or `AdcInRequest`. It serializes that struct with `StructMarshal.StructToBytes` into a variable called `array`. It passes that buffer to `ExecuteCommand` with `DeviceKind.DEVICE_IO` and the message code, then runs the result through `CheckReply`. The pulse and PWM-value variants also use `Buffer.BlockCopy` to write frequency, count or duty arrays into the buffer, at offset 4 and, for pulse count, at offset 132. Renaming `array` to `payload` matches how `ExecuteCommand` treats the buffer. `VersionNoticeWindow` should get the same rename for the buffer it builds for `MSG_COMMON_OUT_SET_PARAM`.

The repetition suggests an obvious alternative: fold every method into one generic helper that takes a request struct and a message code. I am not doing that here. The pulse variants patch the serialized bytes at fixed offsets, so a shared helper would need a hook for those writes. That is a change to structure, not to naming, and it deserves its own review. This pass stays purely mechanical. The same struct fields get set, the same offsets are used, the same message codes are sent, and the same reply check runs.

Other files need matching edits. The converter must read the new field name, and its comments that name the old field must be updated too. While I'm there, its cryptic locals can get descriptive names: `num` becomes `count`, `b` becomes `decimals`, `aDCShowTypeDef` becomes `showType`, `text3` becomes `formula`, `num2` becomes `shown` and `obj` becomes `evaluated`. The same kind of renaming applies to the `num` locals in `ChartControl`, `IntegerParseConverter` and `PinTypeVisibilityConverter`. In every one of these files the logic has to stay exactly as it is.

A test should pin the converter's output. In single-ended voltage mode, 2047.5 counts should give half of the reference. In differential mode, 2047 should read 0, 0 should give the negative reference and 4094 the positive. If there is a way to capture what is sent, the bytes built for each IO request should be identical before and after. That matters most for the pulse-count buffer with its copies at offsets 4 and 132. Finally, the build must succeed with no reference to `timeoutSeconds` left anywhere.